The customer-loading and new-transaction code carries needless noise that makes it harder to read and review. The boolean flags read from the customer row are written as comparisons wrapped in a redundant conditional. The zero tax rates, tax amounts, totals and item count are routed through general-purpose conversion helpers even though the values are fixed constants. I want these spots to read plainly, matching the same cleanup in the other places that build the same parameters. Nothing must change: the same flags, parameter values and database types must result.

When a customer record is loaded, each flag column (BagBoard, SubEmails, BulkEmails, StdVarAll, CardVarAll, Suspended, PostSubIssues, SubscriptionAddOns, MainCvr) is read by calling ToString on the reader value, comparing it with "1", and then passing that comparison through a conditional that picks true or false. The comparison already yields the bool, so the conditional only restates it. When a new transaction is opened, the eight tax-rate, tax-amount, subtotal and total parameters are each built by passing the literal 0 to HelperMethods.ConvertToDecimal, and @TotalItems goes through HelperMethods.ConvertToInt(0). In the same block @ReasonID is already passed as a bare 0, so the code is not even consistent with itself.

Nothing here is broken. The cost is readability: a reader sees a conversion helper and assumes the input could be an arbitrary object, or sees the ternary and looks for a case where the branches differ. Neither is true. The same pattern recurs in the code that builds sale, line-item and receiving parameters, so I want to clean it up the same way everywhere rather than leave this file as the odd one out.

For the flags I keep the comparison exactly as it is, including the ToString call, and drop only the conditional. The comment above them stays accurate: a DBNull value becomes an empty string and compares false, and "0" or "True" compare false too. I am deliberately not switching to GetBoolean or Convert.ToBoolean, even though that might look more natural for bit columns, because those would throw on DBNull and would read "True" differently. That would change behaviour, which is not what this task is for. The ContactMethod and EmailType lines, with their "Email" and "Html" defaults, stay as they are.

For the parameters I use the decimal literal 0m and the int literal 0. The point to check is what the helpers actually return for 0. ConvertToDecimal probably yields a decimal zero and ConvertToInt an int zero. If so, AddParam receives the same boxed value and type as before, and the SqlDbType.Decimal and SqlDbType.Int declarations still determine what the procedure sees. I should open HelperMethods to confirm neither helper rounds, sets a particular scale, or returns something other than a plain decimal or int. If ConvertToDecimal applied some fixed scale, 0m would differ in representation even though it is numerically equal. The plain int literal 0 would be the wrong choice for the decimal parameters. Its boxed type would be Int32 rather than decimal, and whether AddParam copes with that depends on its overloads, so 0m keeps the runtime type identical.

The other places follow the same rule. Where a helper wraps a non-constant like tdue, I leave it alone. Only literal zeros and redundant ToString or Convert calls on values that are already the right type go. Across the project I should search for remaining ConvertToDecimal(0) and ConvertToInt(0) calls so the cleanup is complete rather than partial.

A test should pin down that the customer-detail mapping gives true only for a column whose text is exactly "1". It should give false for "0", for "True", and for DBNull. It should also check that opening a new transaction sends decimal zeros for the tax, subtotal and total parameters and an int zero for @TotalItems, with the same declared SqlDbTypes as before.